When TiltSensorGet times out, it reports Success with all three channel ADC readings at zero. Callers cannot tell a real zero reading from a missing one. A timeout should be reported as a timeout, and the readings should still be cleared.

In its failure branch, TiltSensorGet's WholePackage zeroes _channel_1_adc, _channel_2_adc and _channel_3_adc. It then rewrites a Timeout status to Success, so a caller sees three zeros and a passing status. That hides a lost reply. I want to drop the rewrite and keep the clearing, so the status the transport reported passes through unchanged. Other queries do the same: the switch and DAC queries reset their value on error. While I'm here, I'll make QueryGainImmediate consistent by resetting _gainstep to 0 on a non-success status instead of keeping the last value. I'll update its doc comment to match.

For tests, the tilt case queues a good reply and then a null frame, and it should now assert Timeout, not Success, with all three channels at zero. The gain query moves from the group of tests that keep the last value to the group that reset to zero. Its GainStep should be 0 after OkThenFail. Callers that relied on Success after a tilt timeout probably need a look.